This core print file no longer builds against the current state of the project. Three things break it. The undo registration for a photo swap no longer matches how property-undo steps are built elsewhere. The metafile sizing code reads a width and height that the viewbox child no longer exposes as typed. An unqualified `Orientation` is probably now ambiguous. The file should compile again without any change in behaviour. Photo undo should still work, and a metafile should keep its aspect ratio with the longer side at 200.

When a photo is dropped on an entity, the handler registers a `DependencyPropertyAction` by wrapping the single entity in a new `Entity[]`. Other call sites, such as the background and photo replacement in the drag code, now pass a single `_destinationEntity` instead, so the action is probably built from one entity. I'll pass `entity` directly. It is still paired with `entity.Photo` and `Entity.PhotoProperty`, so the undo step captures the same property and value.

The metafile sizing reads `Width` and `Height` straight off `newMetafile.Viewbox.Child`. That only compiles if the child is typed as something that has those properties. A WPF `Viewbox.Child` is a `UIElement`, which has neither. The child is presumably a `FrameworkElement`, so I'll cast it there. A cast keeps every check the same: the null test on the child, the NaN tests, and the greater-than-zero tests on both sides. The 200-on-the-longer-side arithmetic and the 200 by 200 fallback also stay the same. A soft `as` cast with a null check would quietly fall back to the square if some other element type turned up. I'd rather it fail loudly, because every child this code builds should be a `FrameworkElement`.

The file imports several namespaces, including `NovaRegister` and `MitaVik`. One of them probably defines its own `Orientation`. I'll add an alias that pins `Orientation` to `System.Windows.Controls.Orientation` instead of fully qualifying each use.

A test should check that a 400 by 100 metafile comes out 200 by 50. It should also check that a child with NaN or zero size falls back to 200 by 200, and that undoing a photo drop restores the previous `Photo`.